The system POI store should stay protected: every named user may write to it and Anonymous may not. Today, when the manager's system preferences (user _PCX) load that store again, it comes back as "open". The protection and the write rules must survive that reload.

The POI loader opens its active store with a DBInfo whose status is always "open", whatever the user. ModulePanel.CollectUserPreferences probably passes the system preferences' store through PLCDataBase.AddStore. When that store already exists as protected, the re-add probably overwrites its status with "open", and that quietly drops the rule that Anonymous may not write. The cleanest fix is at the source. When UserName is "_PCX", the loader should request "protected" instead of "open", because _PCX is the system preferences. I'd rather do that than add special merge rules inside AddStore that keep an existing status. That would change behaviour for every store, and it would hide legitimate status changes.

The existing protected-store test needs one more step. It should call db.AddPOIStore(path, "_PCX") and then assert that the "mypoi" entry in DBStores() still reports "protected". It should also keep checking that AllowStore allows bob and refuses Anonymous. That way the test pins the status itself and the permissions that follow from it.